Preference and storage keys like "LogoutManual" and "IsRootView" are typed as raw string literals in several view models and services. A typo in any one of them silently breaks logout, auto-login or root navigation. Each key should be defined once and shared by every place that reads or writes it.

This logout method writes the "LogoutManual" preference and then builds an MvxBundle keyed by the literal "IsRootView". The startup view model reads "LogoutManual" to skip silent sign-in, and the login view model removes it after a successful sign-in. The navigation service adds "IsRootView" to the root bundle. Every one of these sites repeats the string by hand, so nothing ties the writer to the reader. I'll point them all at shared constants in Helpers.Constants. The same goes for the related keys: the stored login and password, the Firebase token, the SQLite encryption key name and the notifications data path.

The values themselves must not change. Preferences and secure storage that already exist on devices are keyed by the old strings, and StartupViewModel presumably checks "IsRootView" in the bundle. So I keep the flag set before Logout and the never-cancelled token exactly as they are. A test should check that every constant equals its old literal, and that logout still sets the flag and navigates with IsRootView equal to "True".